The integer rectangle type used across the viewer has a name that says nothing about what it is. It appears in border-frame drawing (the top, left, bottom and right frame calculations and the dash-frame drawing), in the text-box mask matching, in band expansion counters and in the screen gap calculation. Readers must look the type up to learn that it holds four integer edges. The type should get a plain, descriptive name at every use, so that this code reads clearly. Behaviour, layout and rendering results must stay exactly the same.

In this file the frame code builds lists of rectangles for multi-line borders. CalcTopFrame, CalcLeftFrame, CalcBottomFrame and CalcRightFrame each add a copy of the incoming rect. They then move one edge (xEibQ, xCibQ, xFibQ or xDibQ) inward line by line and add another copy after each step. The dash-frame and ArrangeHorizontalMultiFrame/ArrangeVerticalMultiFrame methods read those lists back, taking element count - 2 and its edges. All of this is typed as zHnZ, and that name gives no hint that it is a four-integer rectangle. Other files use the same type for match_ratio in toPattern_exec_TextBox, for the counters in expander.xYtbQ, and for the gap returned by _SetScreen, whose comment reads "left, top, right, bottom".

The need is readability, not a defect. I'm giving the type a descriptive name, IntRect, next to the existing IntPoint, and updating every signature, local and construction site. I'm not adding a using alias or a thin wrapper class. An alias keeps both names alive and only hides the problem. A wrapper would add allocations and copy semantics that the frame code depends on not changing. The same pass gives other unclear types in other files readable names. This file only needs the rectangle rename.

The main risk is semantic drift in the copying. The Calc*Frame methods change the rect they receive between Adds. The copy constructor, new IntRect(rect), is what keeps each list entry separate. So every new zHnZ(rect) must become new IntRect(rect) and stay a copy, never a plain add of rect. Whether the parameter is a reference type, which would let these edits reach the caller's rectangle, is set by the type itself, and a rename leaves that alone. The four-argument constructor used in _SetScreen keeps its argument order. The field names xCibQ, xDibQ, xEibQ and xFibQ stay as they are for now. Renaming them is a separate, larger step that touches every edge calculation.

Overloads need a quick check. DrawHorizontalDashFrame and DrawVerticalDashFrame each have one overload taking a single rectangle with a brush handle and another taking OZList<rectangle> with OZList<IntPoint>. After the rename they still differ by parameter types, so resolution is unchanged. I also need to confirm that no existing type or member is already called IntRect in these namespaces, or the rename would create an ambiguity.

Beyond this file, the rename has to reach the type's declaration, the generic argument of the map behind xYtbQ, the callers of toPattern_exec_TextBox that build match_ratio, and any remaining holders of zHnZ. Those call sites probably include the other rendering partials of zyhZ and still need a look. The compiler will flag any I miss, so a clean full build is the first gate.

For tests, the key point is that output does not change. A border with an inner dash array should give the same ordered rectangle list as before: the full edge rectangle, then the outermost line, then each inner line, with lineCount equal to (count - 1) / 2 further lines. The test should check that the entries are separate objects whose edges differ. That would catch a lost copy. For a rectangle of at least one pixel, a small position should still be raised to pixels of 1. I'd also check that the mask matching and _SetScreen gap values come out the same for a sample report.